The document-list display settings read their XML through an older attribute-reading utility, while the rest of the BReport and BDocumentsUI code is moving to the shared XML attribute helper. Reading should go through that one helper, so that missing attributes are handled the same way everywhere: they fall back to empty text, false or 0. The settings class and its nested notes-settings class should also be open to extension from other source files. Saved settings must load exactly as before: the editor folder, the show flags, the show-on trigger, allowed changes, the age period and the default-HTML flag.

Today DocumentListSettings reads EditorFolder with XmlUtils.GetAttributeValue and reads every other flag with XmlUtils.GetNodeAttributeValue, each with a default of "", false or 0. ShowAdditionalDataOn is an int cast to BDocumentsUI.AdditionalDataTriggers. The nested NotesSettings reads AllowedChanges the same way, cast to AllowedChangesTypes, along with NotOlderThanPeriod and DefaultHTML. Neighbouring classes such as AdditionalData and the BDocumentsUI node reader are being switched in this same sweep to call XMLHelper.GetAttributeValue with typed defaults. This class is one of the last still using two different names for the same operation.

I'm switching every read to XMLHelper.GetAttributeValue and letting the type of the default pick the overload: "" for string, false for bool, 0 for int. The obvious alternative is a local wrapper that keeps the old names. I'm not doing that, because it would keep the split alive, and the other files in this sweep call XMLHelper directly. I still need to confirm that XMLHelper has string, bool and int overloads, and that a plain 0 literal binds to the int overload and not to something like an enum or object overload. If it bound wrongly, the enum casts would quietly change meaning. I also need to check whether XMLHelper's namespace is already imported here or needs a using directive. Any remaining XmlUtils callers elsewhere in the project need a look too.

Marking the class partial has no runtime effect. Once NotesSettings becomes partial so that its members can live in another file, the enclosing DocumentListSettings has to be partial too, so I change both together. The try block, the notes child node lookup, ret = true and Clone via DeepCopyUtils.Copy all stay as they are. The changes attribute is still cast to the enum without a range check, as the existing comment says. Changing that is outside this task.

A test should load a node that has all attributes present and confirm each property, including true flags and non-zero ints for the trigger, the period and the changes value. A second node with no attributes should give "", false and 0 everywhere. A value written and then read back should survive unchanged. Parsing behaviour that may differ between the two helpers needs the most attention: how booleans written as "True", "true" or "1" are read, and what happens with a malformed number. A test should pin whichever form this class actually writes, so that switching helpers doesn't silently turn saved settings off.